The friend-visit test covers only one path: visit a friend, then go home. It does not check moving from one friend's home straight to another friend's. That path should load the second friend's home and update the current friend. Without a test, a regression there would go unnoticed.

Right now VisitingAFriendLoadsTheirHomeAndGoingHomeLoadsOurs sets up one befriended player, "j21host". It visits that player and checks MyData.friendID and the FriendMainInterface2018 contents. Then it opens the friend list and checks that the host's item hints "当前在好友家" (currently at the friend's home). It dismisses the hint through HintFriendButton and goes home. Nothing covers picking a different friend while already at someone's home. That path probably has to tear down one friend's home and load another, so it is where stale state would show up.

I'll add a second befriended player, "j21next", alongside the first. After the hint is dismissed, I'll reopen the friend list with ShowFriendButton and click j21next's PlayerFriendItem. Then I'll assert that friendID switches to "j21next" and that the friend interface now shows "Playerj21next". I'm putting this inside the existing test so the final GoHome assertion also covers returning home from the second friend. That is a useful edge of its own. The click count of 5 on the item may need checking against how many steps that button's action actually takes.